On the desktop build (macOS and Linux), the core's platform-dependent features have no concrete implementation behind them at startup. These are localization, window focus, opening files or links in the shell, power management, notifications, moving files to the trash, mark-of-the-web handling, thumbnails and game detection. Each OS should get its proper implementation before any UI or service touches them, so these features work instead of failing.

At launch, App builds the service container with ServiceConfiguration.Build() and then creates and activates the window. Nothing hands the core's static holders (Loc, WindowFocus, ShellOpener, PowerManager, Notifier, FileRecycler, MarkOfTheWeb, ThumbnailLoader, GameDetector) a desktop implementation. Core code that calls them probably hits an uninitialized holder. I could register these in the DI container, but the core reaches them through static Initialize holders, not through Services. So the simplest fit is one static method that calls each Initialize, run right after the container is built and before the Window is constructed. That way anything created during window setup already sees live services.

The split is by OS. OperatingSystem.IsMacOS() picks the Mac implementations and returns early. Every other desktop host falls through to the Linux ones: the D-Bus notifier and the X11 game detector. macOS gets no GameDetector, so the core needs a look to confirm it tolerates that holder staying empty. The X11 detector will also run under Wayland sessions, and that may need checking too. Loc and WindowFocus use Uno-based implementations shared by both platforms. A test should confirm that after startup each holder returns the expected implementation type for the current OS.